Two problems with the velocity limits on the reference page. When the tool is shown again after the drive's maximum speed (5.08) has been raised, bipolar mode should set the minimum to the negative of the new, higher maximum without any error. In unipolar mode, a minimum entered before the maximum is reset to zero when the maximum is then set. That minimum should be kept.

In the unipolar branch of the limit handling, the minimum control's Value is always forced to zero before its Maximum and Minimum are reset. That is fine when the previous value was a negative one left over from bipolar mode. But MaximumVelocity reapplies these limits, so a unipolar minimum such as 500 set earlier is thrown away. I will zero the value only when it is below zero. Zero is valid in both ranges, so the value stays valid while the limits change, and a value that is already unipolar is left alone.

In the MaximumVelocity setter, when the new value exceeds the maximum control's Maximum, only that limit is raised. In bipolar mode the minimum is probably mirrored to the negative value. Its own lower limit is still the old one, so the mirrored value likely falls out of range. I will lower the minimum control's Minimum to the negative value before assigning, and only when the bipolar box is checked.

The test should do three things. Write 4000 to 5.08 and call ToolShown, then check that no dialogs appear and the values are 4000 and -4000. Then switch to unipolar, set the minimum to 500 and the maximum to 2000, and check that the minimum stays 500.